The grid-loading and print-preparation code in this form is hard to read. The locals that hold the values parsed from fields 6, 7, 10, 11 and 12 of each row have generic names such as num3, num4, str1, str2 and str3. Several print routines, here and in a sibling form, also assign this.Text to a local that nothing reads. I want clear names and no dead locals, with no change in behaviour, so that later fixes to this loading and printing code are less error-prone.

When the row loader parses a line, it converts field 0 with Convert.ToInt32. For rows it accepts, it reads quantity from field 5 and two more decimals from fields 6 and 7 into num3 and num4. Field 8 goes into bz, and field 9 is parsed but thrown away. Fields 10 to 12 are copied into str1, str2 and str3 before a grid row is added and filled. Someone reading the later cell assignments can't tell what num3 or str2 hold. Going by their position right after quantity, I read fields 6 and 7 as unit price and line amount, so I'm renaming them price and amount. I'm not sure what the three strings mean, so I'll name them itemS11 to itemS13, one above their field numbers, instead of guessing.

This is a rename only. Every later use of these locals in the same method still needs a look so the references move with the declarations. I'm leaving the discarded parse of field 9 alone because it still runs StrToDecimal, and I don't want to change behaviour here.

In the two print paths, the line that assigns this.Text to a local is dead: the local is never read and the reads that set format, fmcr/ysdh and nd/id come right after it. Dropping it has no side effect. The sibling form has the same pattern with a local called title in two places, and those go too. The noted hazard stays as it is: a non-numeric field 0 still throws partway through a load. No new test is needed for the renames. A quick load-and-print run should show the same grid contents and the same printed headers as before, and the build should confirm no reference was missed.